The settings dialogs with a side list of categories behave inconsistently. Each one uses a different tick/highlight mode on that list, so the marker shows differently from dialog to dialog. Their caption text is also fetched through assorted translation helpers. All of these dialogs should show the tick the same way, on the selected entry only, and should localize their text through one shared translation service. That way they look and translate alike.

In the chart properties dialog, `lstSettings` is set to `TickDisplayMode.TickAtClickAndHover`, so the tick follows both clicks and mouse hover. The other properties dialogs each pick something else: `None`, `LastSelectedItem`, `OnlySelectedItem`, or `SelectedItemAndOrTheMouseOver`. The same list control therefore gives different cues across these dialogs, with only the TradeStation and LorriLix dialogs sharing `None`. I'm moving them all to one mode, `SelectedOnly`, because the list is a tab selector and the tick should mark the active page, not the pointer. I still need to check that `SelectedOnly` exists on the `TickDisplayMode` enum, and whether the older values are still used elsewhere. In this file, the tick should still show on the first entry, since the selection is made when the dialog loads.

The translation calls go through several helpers (`TranslationHelper`, `UtilsDialogs`, `FormTextService`, `StringsTable`, `Styles`, `ArabicChars`). Some dialogs already use `TcTextTranslation` for their buttons. Here the "Trading Session" caption goes through `TranslationHelper`, so I'll route it through `TcTextTranslation` with the same key and index. That means adding a using for `TickerChartLive.Services.TextTranslation`. A test should confirm that only the selected item shows a tick, and that captions render unchanged in Arabic.